The LMG monitoring's date filter accepts two text parameters for a creation-date range. When one of them is not empty but cannot be parsed as a date, it is quietly ignored, and the query runs without that bound. That can return far more data than the caller asked for. A malformed date should give back the empty result instead. Separately, the error traces in this file never show the exception details, which makes failures in reading configurations or in reading and deleting queue messages hard to diagnose.

Right now the method parses the from and to creation-date strings with DateTime.TryParse. It only sets startDate or endDate when parsing succeeds. If the caller passes a value like "2024-13-45", TryParse fails and the variable stays null. The method then goes on as if no bound was requested, so the query covers an open range. That hides the caller's mistake and can pull in unrelated records. The fix is to return the existing `result` right away whenever a string is non-empty but does not parse. Empty or null strings still mean "no bound", as they do today. I'm choosing an early return over throwing because the method already builds a `result` to hand back, and returning it before any work matches how an empty query should look. Throwing would probably need changes at the call sites, which I haven't checked. A test should cover three cases: an unparsable from date, an unparsable to date, and both strings empty. Only the empty case should run the query.

The logging problem comes from how the `Static.Trace.TraceEvent` calls are written. Each one passes the exception as a format argument, but its message string has no placeholder. TraceEvent with format arguments runs the message through string formatting. With no {0} in the message, the exception is simply dropped, and the log shows only "Error: " or "Error reading ClientConfigurations: ". Adding {0} to each message fixes this. That covers the general error, the ClientConfigurations read, and the queue read and delete messages. After the fix, each trace includes ex.ToString().

One caveat about the queue messages: they build the text by concatenating `queueName`. If a queue name ever contained a brace, formatting would misinterpret it. That would be unusual, and I'll keep the current concatenation style. The `_hasErrors` flag handling stays as it is.